The car picker shows the wrong names: the car at index 0 is labelled "Race Car" and the next one "Rally Car", the reverse of what they are. Players then choose cars by misleading labels. The names should match the cars, and the front-end test should expect the corrected labels.

The front-end test taps "Race", waits, and checks which car name is on screen. It then drags right, asserts that SelectedCarIndex is 0, and checks the name again. Today the names come from the table in CarPrefab, which gives index 0 "Race Car" and index 1 "Rally Car". So the test expects "Rally Car" first, probably because the default selection is index 1, and "Race Car" after the drag to index 0. That encodes the wrong labelling. The fault is in the table, not in how the picker moves, so I swap the first two entries there instead of relabelling in the UI code.

The test has to follow the table. It should expect "Race Car" on arrival and "Rally Car" once index 0 is selected. That pins both that index 0 is the Rally Car and that the default shows the Race Car. "GT Car" and "Classic Car" keep their places, so the colour-blob tap and the SelectedCarColour check stay as they are. Anything else that compares car names to these strings probably needs a look.